In the dojo rule tab, the byoyomi setting for a player can stay locked whenever the saved rules have that player's have-time at 0 (or at 17 for the second player). Opening the tab should always start with both byoyomi settings unlocked, so they can be adjusted.

Right now the method that copies values from rule_dojo into the tab's fields also derives the lock flags. is1PBoyomiLocked becomes true when n1PHaveTime is 0. is2PBoyomiLocked becomes true when n2PHaveTime is 0 or 17. Because of this, the stored rule data decides whether byoyomi is locked the moment the tab loads, and a player can stay stuck with a locked byoyomi. I will take that derivation out of the load path. Instead I will clear both flags to false in the setup routine, the one that resets curActivePageNum and curSelectedItemIdx, before the SetParamTex calls run. That way the textures are built with the flags already in a known state.

I still need to check whether anything else sets these flags, for example when the have-time value changes while the tab is open, and whether that logic should stay. A test should open the tab with saved have-times of 0 and 17 and confirm that both byoyomi items start out unlocked and editable.